When a user's selected squad has an empty line-up slot, the match still goes ahead with a blank player (id 0) in that position. For example, moving the tighthead prop into the loosehead slot leaves the tighthead slot empty. The sim then plays with a gap, performance rows are written for a player who doesn't exist, and the match's player stats pages can break. Each empty slot should instead be filled for the match by a suitable fit player from the same team who isn't already in the 22. The user's saved squad must stay exactly as they left it.

Today getMatchSquadPlayers reads the selected squad row (captain plus the 22 position and reserve ids) and builds a playerTable with exactly 22 entries. Any slot whose id is 0 stays a blank playerData with empty name fields and ID 0, so every line-up index stays in place. That blank entry goes straight into the match. The result is a side with a hole in it and a playerid 0 performance row, and probably trouble wherever later code looks that id up, such as the player stats pages.

I want to fill the gap only in the in-memory match squad, never in squadselection. Running the full automatic selection would overwrite choices the user made on purpose. Dropping the blank entry would shift every later index, and the line-up order carries meaning. So I extend the candidate list. After reading the squad row, I query the team's players with injurytype <= 0 and append any id not already among the 22. The IndexOf search starts at position 1 so the captain column doesn't count as a slot. Both lists hold values read from the database, so the equality check should hold, though it's worth confirming the boxed types match. The existing loading loop then runs to squad.Count - 1 instead of 22. The candidates are loaded exactly like the squad players, with attributes, and I don't need a second loading path.

Next, I walk the 22 slots. For each slot whose ID is 0, I scan the candidates from index numPlayers onwards and keep the one with the highest calcPlayerPosFitness under that slot's weights. The weights follow the order selectTeam uses: props, hooker and locks, the three loose forwards on flanker weights, halfback, flyhalf, wings, inside centre, outside centre, fullback. The reserves use prop, hooker, lock, flanker, flyhalf, inside centre and fullback weights. I should check that ordering against selectTeam itself. The chosen candidate is copied into the slot and its own ID set to 0, so it can't be used twice. Finally I resize the array back to numPlayers, so callers still get exactly 22.

Some edge cases. If no fit candidate is left, best stays -1 and the slot stays blank as before. I don't invent a player, and the fill is no worse than today. Injured players are never considered. The inner loop's condition stops immediately for slots that are already filled, so a full squad costs only the extra query and loading. Slots are filled in line-up order, so starters get first pick over reserves. numPlayers stays 22 throughout, so nothing downstream sees the larger array.

The test should reproduce the real case. Start a new game, put the tighthead in the loosehead slot and play the match through the sim. Then check three things: prop3ID is still 0 in the selected squad, matchplayerperformances has 22 rows for each side and none with playerid 0, and both the home and away player stats pages open without error.